In the controller tooltip layout code, the method that positions the radial menu, panel, progress, volume, trigger canvas, menu and line-start parts keeps them in a local named `transform`. That local hides the component's own `transform` property, so every lookup has to be written as `base.transform` and a comment explains why. The view base class does the same thing with a local named `gameObject` in its callbacks. This is confusing and easy to get wrong when editing. The locals should get descriptive names that don't hide inherited members, and behaviour should stay exactly the same.

The layout method computes an index from the SDK and hand, `(int)sdk * 2 + (int)hand`. It then walks a fixed set of child parts: radialMenu, panel, progress, volume, trigger, menu and startLine. Each one is found under `base.transform` and given its position from the matching `oculusSdk...` arrays at that index, and every part except startLine is also given its rotation. The menu part is also cast to `RectTransform` and set to 60 by 60. All of this goes through a single local declared as `Transform transform = null`. Because the local shares its name with the inherited property, the code can't simply write `transform.Find`, and a comment exists only to explain the `base.` prefix. This is a naming problem, not a logic one, but it makes it easy to confuse the child being edited with the component's own transform.

I'm renaming the local to `part`, since it always holds one child piece of the tooltip rig. I'm dropping the explanatory comment because it no longer applies. Every assignment keeps the same target, array and index. The `as RectTransform` cast and the fixed size stay as they are. I'm leaving the `base.transform.Find` calls in place rather than reducing them to plain `transform.Find`. They are now redundant, but they stay correct, and keeping them keeps this edit to a pure rename. That also avoids touching the later `rectMenu` lookup, which already uses `base.transform`. Another option is a fresh local per part, but one reused variable matches the current shape and changes the least.

The view base class has the same pattern. Its callbacks `NextCallBack`, `BackCallBack`, `LoopCallBack`, `HeaderCallBack`, `DisappearCallback` and `DisplayCallback` store `ContextManager.Instance.GetCurrentUI()` in a local named `gameObject`, which hides the inherited property. I'm renaming it to `currentUI` in every callback. One detail needs care. `HeaderCallBack` toggles the current UI using `!base.gameObject.activeSelf`, while `LoopCallBack`, `DisappearCallback` and `DisplayCallback` read the local's own `activeSelf`. I keep each of these reads exactly as it is, so nothing changes semantically. Inside that branch the current UI already equals `base.gameObject`, so the two reads give the same value anyway. Any other locals in the project that hide `transform` or `gameObject` probably deserve the same treatment, but that still needs a look.

Since nothing should change at runtime, a test should pin down that each part ends up at the same local position and Euler angles for every SDK and hand combination. It should also check that Menu's `sizeDelta` is still 60 by 60. For the views, it should confirm that each callback still acts only when the current UI is this object, and that the toggles and push/pop calls behave as before.